Loading a saved MP7 build on the gun rack can crash. Each attachment group's visibility comes from a stored "...materialon" string, read one character per part slot. If that string is shorter than the part array, which happens when the key is missing (it reads as empty) or was saved before more slots existed, loading throws ArgumentOutOfRangeException and the rest of the build is never applied. Loading should never fail on a short or missing string. Any slot the string does not cover should simply be hidden, and the slots it does cover should behave as they do now.

In the MP7 rack loader, the loop over i checks each part group in turn: buttstock, magazine, bottom rail, sights, side rail, top rail and barrel. For each slot that exists and is non-null, it reads PlayerPrefs.GetString(racknumber + "<group>materialon"), takes Substring(i, 1), and turns the renderer on when that character is "1". The existing comment already says the weak point out loud: Substring throws ArgumentOutOfRangeException whenever the stored string has i or fewer characters. So the code depends on every key holding at least one character per slot. A missing key gives an empty string, so it fails at i = 0, and a build saved before an array grew fails partway through the loop.

The cause is that the read trusts the stored length. I want a short string to be read as if it ended in "0"s. The smallest change that does that is to call PadRight(i + 1, '0') before Substring(i, 1). The string is then always at least i + 1 long, so position i exists, and any padded position reads "0", which falls into the "hide" branch. Strings that are already long enough are not changed by PadRight, so builds that load today load the same way. I could have wrapped each read in a length check, or fetched each string once before the loop and padded it to the array length. The per-call PadRight keeps each line in the same shape it has now, matches the same edit across the sibling rack classes (bar, shotgun, ACR and others), and does not restructure code that is repeated in many places. Calling GetString again on every iteration was already the pattern, so this adds nothing new there.

Edge cases follow. An empty or missing key now hides every slot in that group instead of throwing. A string that covers some slots shows those exactly as stored and hides the rest. The sights branch needs extra care. It sets sightsnumber = i whenever a sight is visible, so with a short or empty string fewer sights, or none, count as visible, and if none do, sightsnumber keeps whatever value it had. The existing comment already describes that "unchanged" behaviour, so it holds. Characters other than "1" still hide the slot, as before.

Other work comes with this. The comment above the buttstock check currently tells future readers to keep the strings long enough. It should instead say that short strings are padded with "0" and the missing slots are hidden. The same pattern appears in the other rack subclasses, and each Substring read of a "...materialon" key there needs the same treatment and the same comment update. I should search the project for any remaining unpadded reads of those keys, including ones in files I have not touched yet.

A test should pin down three things. First, with a missing key for each group, loading completes without an exception and every renderer in that group is disabled. Second, with a string shorter than the array, such as "1" for a group with several slots, slot 0 is enabled and the later slots are disabled. Third, a full-length string gives exactly the same renderer states as it does today. For sights, the test should also check that sightsnumber ends on the highest visible slot, and that it stays unchanged when the string is empty.